Reading a sheet's header definitions breaks on ordinary input. If a header comment or a defined name's comment starts with the definition marker but the JSON after it is malformed, the whole read throws, instead of logging the existing "unrecognised comment format" message and carrying on. A defined name with no comment crashes the scan of the sheet's names. The list of group type names also drops a type whose name is a prefix of one already listed: "A" is treated as present once "AB" is recorded. Bad or missing comments should be reported and skipped, and every distinct type name should be listed.

The code reads header definitions from cell comments and from comments on the sheet's defined names. Each comment that starts with Comment_Start has the marker stripped and is passed straight to JsonConvert.DeserializeObject. The result goes into hdCur.def or hd. Every call site already checks for null and writes ";不识别的批注格式" to the log. But the JSON call throws on malformed text rather than returning null, so that handling only covers input that happens to deserialize to null. The same problem sits in four places: the comment-based column reader, the defined-name reader, and both the first-comment and fallback paths that build a HeaderDefObj. In the fallback loop an exception is worse still. The loop is meant to try comments until one parses and then break, so one bad comment ends the whole search.

I want one small generic helper that deserializes and returns default(T) when a JsonException is caught, and I'll use it at all four sites. That lets the existing null checks and log messages do the work they were written for, and I don't need to wrap each call in its own try/catch. I'll catch JsonException and not Exception. In Newtonsoft, reader and serialization failures probably both derive from it, while anything else, such as a null argument, should still surface as a real bug. The text passed in is never null at these sites, because each one checks StartsWith on comText first.

In the names loop, item.Comment can be null for a name without a comment, and calling StartsWith on it throws. The comment above that check already says so. A null check before StartsWith makes such names skip like any other non-definition name.

The groupApiName check is a plain substring test. The list is built as a comma-led string such as ",A,B", and it looks for "," plus typeName. That anchors the start of the name but not its end, so ",AB" matches when the candidate is "A". Appending a trailing comma to both sides fixes this: the list checked becomes groupApiName + "," and the needle becomes "," + typeName + ",". Then only whole entries match. That also covers the last entry, which has no comma after it in the stored string. I considered splitting the string into a set, but the field stays a string, and the anchored substring test is the smallest change that keeps its format. The explanatory comment there needs rewriting to describe the new matching.

Tests should cover several cases. A comment with the marker and broken JSON gets logged and skipped without an exception, in both the column reader and the names reader. A defined name with no comment is ignored. In the fallback path, a bad comment followed by a good one yields the good definition. For group names, adding "AB" and then "A" lists both, and adding "A" twice lists it once. It is also worth checking that a name that is a suffix of an existing entry, like "B" after "AB", is added.